The user panel class in the Ixlelin.UserPanel namespace names its locals inconsistently. Lookup results are called cLASSTMEntity and wHCDTBMEntity, the result of retrieving the class-by-warehouse record is called entity_A, and the event argument of UserDefine is called cMethod even though it is an XEventArgs. The rest of the class uses the obj prefix, as in objEntityContainer, objCondition and objEntity. The names should follow that convention so the class reads uniformly and the next maintainer can tell what each variable holds. Behaviour must not change.

This class resolves codes in several places. After a lookup fills objEntityContainer, it casts the first element to CLASSTMEntity or WHCDTBMEntity. If that entity is Verified, it copies CLASS_CODE and CLASS_NAME01, or WH_CODE and WH_NAME01, onto _Entity. The same block appears in at least three methods, each at a different nesting depth. The update path and the delete path both call Trans.RetrieveEntity and hold the result in entity_A. The update path then casts it to CLAXWHMEntity and names that objEntity. The delete path checks Verified and passes the result to Trans.DeleteEntity. UserDefine simply returns _Entity and ignores its XEventArgs parameter, which is called cMethod.

Nothing is broken. The trouble is only in how the code reads. cLASSTMEntity and wHCDTBMEntity look like a type name with the first letter lowercased, which is unclear. entity_A says nothing about what it holds. cMethod suggests a method reference rather than event arguments. The surrounding code already prefixes objects with obj, so I'll use that. The lookups become objCLASSTMEntity and objWHCDTBMEntity, and the parameter becomes objEventArgs. For the retrieved record I'll use objFoundEntity, because it is the entity RetrieveEntity found, or null. I considered calling it objEntity, which the CLAXWHMEntity cast already uses. In the update path that would clash with the existing local, so objFoundEntity avoids a collision and keeps the untyped result separate from the typed one.

I could pull the repeated CLASSTM and WHCDTBM blocks into a shared helper, since the code plainly invites it. That would mix a real restructuring into a naming cleanup and make review harder, so I'll keep this to renames only.

Every rename is scoped to the local block or method where the name is declared. Each lookup local lives inside its own if (objEntityContainer.Count > 0) block. Each objFoundEntity is declared separately in its own method. None of the new names should shadow a field or another local, but I'll have the compiler confirm that. The null check, the Verified branches, the cast to CLAXWHMEntity and the DeleteEntity call keep their exact logic. Only the identifiers change.

Renaming the UserDefine parameter is the one edit that can reach outside the method. C# callers using named arguments would break if any of them pass cMethod: by name. I still need to search the solution for that. I also need to check whether a base class or interface declares the same signature with a different parameter name, because a mismatch there would trigger an analyzer warning. Positional callers are unaffected.

Existing tests for the panel's lookup, update and delete paths should pass unchanged, since the emitted logic is the same. If any coverage is missing, the checks worth pinning down are these. A verified CLASSTM lookup copies CLASS_CODE and CLASS_NAME01 onto _Entity, and likewise a verified WHCDTBM lookup copies WH_CODE and WH_NAME01. Update and delete take the non-null, verified branch. Delete passes that same retrieved object to DeleteEntity. A clean build with no new warnings is the main thing to confirm.